Typing into a cell that has data validation ignores the validation today. The value is written into the cell as long as it parses and does not refer to its own cell, even when the rule would reject it. The editor should honour the cell's error alert, when the validation is set to show one. A Stop alert should refuse the value and leave the cell as it was. A Warning should ask whether to keep the value. An Information alert should only tell the user. Without this, validated sheets accept any input.

Right now `Commit` only sets `Cell.LocalizedFormula` inside a try block and catches the circular-reference case to show a message. Nothing looks at `Cell.DataValidation`. The rule is only metadata on the sheet, so the editor never asks whether the entered value is acceptable. The model side now has `DataValidation.IsValid(Cell)`. It reads `cell.Value` and evaluates the formulas where the cell stands, so it needs the value to already be in the cell. Checking the raw text before it is written would mean computing the value a second way.

For that reason I write first, then check. I only check when `ShowErrorMessage` is set: without an alert, Excel-style behaviour keeps the invalid value silently. For a refused value I call `Workbook.Undo(null)` instead of saving and restoring the old formula by hand. This should bring back everything the write touched, probably as one undo step, though that still needs a look. I also clear the redo stack so the refused value cannot be redone.

A small static helper maps `ErrorStyle` to a message box:
- **Stop** shows OK and refuses.
- **Warning** asks Yes/No, and Yes keeps the value.
- **Information** (the default branch) shows OK and keeps it.

Empty `Error` or `ErrorTitle` fall back to UI strings. The table needs an invalid-value text and a "keep it?" prompt. I should also confirm a `DataValidation` title entry exists there.

A test should pin down the validation rules themselves: the type, the bounds from a cell reference, blanks with and without `AllowBlank`, lists as items or as a range, and custom formulas. The alert paths open modal boxes, so the editor test can only cover the quiet path: a valid value commits and stays, with no alert.